The store and menu tests break whenever the game's title or portfolio slug changes, because they compare full share text and URLs letter for letter. They should still check that sharing happens correctly, without tying the tests to one specific game name or link.

In GarageStoreTests, clicking Button_Facebook is checked against one exact host line that includes "Planet Zoom 3D" and the full portfolio address. That ties the test to the current title and slug, which is probably due to become configurable or to change. The useful facts are different: a line starts with "[facebook] feed " and points somewhere under the studio portfolio path. I plan to assert exactly that with a predicate over Host.Lines. The later counts stay as they are: two feed lines after the second Post, and a single login line.

The menu tests need the same treatment. The support mailto gets a prefix check, and I also assert that it has no "+", so spaces in the title stay %20-encoded. The store link gets a check on the Play Store prefix plus a single opened URL. The PlayerPrefs key assertion in that test is tied to the game name, so I will drop it. The other URLs keep exact matches.